When a hosted workflow agent faults, the manager restarts it in a new environment, but the faulted agent's AppDomain is never unloaded. Each fault leaks a domain and its loaded assemblies. The faulted domain should be released once its replacement is up, or has failed to start.

Today the fault handler only schedules InitWorkflow for the pack on a background task. It never disposes the old environment, so the faulted AppDomain stays loaded next to its successor. I'll wrap the restart in try/finally and call DisposeWorkflowEnvironment(oldEnv) in the finally. That way the old domain goes away whether the new one comes up or throws. I'd rather not unload inline on the reporting thread, because the fault is reported from the domain being torn down. Doing it in the background, after the replacement is tried, also keeps a gap in service short. InitWorkflow's own failure path has a related leak. If WorkflowEnvironment construction throws after the domain is created, environment is null, so DisposeWorkflowEnvironment can't free it. Hoisting appDomain out of the try and unloading it directly covers that case.

The restart test in the test file should then wait for first.IsDisposed. It should also check that reading FriendlyName on the captured first domain throws AppDomainUnloadedException, which proves a real unload and not just a flag. The successor still has to answer with a 200.